Returning to the game after about a minute in the background misbehaves. The welcome-back window should appear with the time away and a nonzero offline income that Collect adds to the player's money. Instead, upgrades go wrong: resuming spawns the upgrade rows again, so the list shows duplicates. The purchased upgrade levels and their building multiplier must also survive the resume and a later restart unchanged.

When the app resumes, SavingScript calls LoadTime and then LoadAllData, and then shows panel_welcome if afterPrestige is false and income_offline is above zero. Two things go wrong. First, Upgradescontroller.Load always calls SpawnPanels before it reads the saved levels. A resume reloads data in a session where the rows already exist, so a second set of UpgradeRow clones appears. Second, the resume path never recomputes offline income and never fills in the welcome window. The window can show up with a stale or empty TimeAway and a stale amount to collect. I could tear down and rebuild the panels on every load. It is simpler to spawn them only when upgradePanels is empty. The levels are read afterwards anyway, so the existing rows still pick them up. On the resume path I'll call dataC.CountOfflineIncome after LoadAllData and call ui.SetWelcomeWindow when activating the panel.

The test needs a helper on TestGame that pauses, backdates DateString by the seconds away, and resumes. It buys the first upgrade, waits 25 s, and resumes after 65 s. It should check that TimeAway reads a bit over a minute, that there are exactly ten rows, and that the level is 1 and stays 1 even though the upgrade's 60 s ran out while away. It should also check that Collect adds exactly income_offline, which must be positive, and that no exceptions are logged. After a restart, the level, the multiplier of 2 and the row count must all still hold.